In the creation editor, clicking a collectible whose asset is still downloading does nothing, and the user is stuck. Dave enters the editor while his lamp is still downloading. His first click has no effect. Once the download finishes, a click on the same card should place the lamp on the plinth in the active environment, with no faults.

The existing editor tests cover placing an already available collectible such as col-robot on the plinth in env-meadow. None of them covers a collectible that is still being fetched when its placement card is clicked. Probably the click during the download either leaves the card stuck in a pending state or starts a second load, so the click after the asset arrives gets ignored. I want the early click to be harmless and the later click to behave like a normal placement. I don't want the early click to queue a placement that happens on its own later, because the intended behaviour is an explicit second click.

The test follows Dave's session: select col-lamp straight away, wait 12, click again, wait until "Used" appears, then dump the scene. It checks for no faults and that col-lamp(Clone) sits on the plinth under "env-meadow (active)". The lamp asset probably needs a slow download in the backend seed or setup. That still needs checking, along with whichever editor code ignores the card state during loading.